When the invoice lines are built, an item with no active price-list row, either for the client or in the general list, causes the price lookup to fail on the empty result instead of falling back. The result should be a price of zero, so the general-list fallback still runs and the existing zero-price reporting applies. Separately, the unit conversion factor from the item's second unit line loses its fractional part, so items whose factor is not a whole number get wrong quantities. The factor should keep its exact value.

Right now both price lookups pass the result of sqlsorgularım_logo.sqloku_sorgu straight into Convert.ToDouble. The first asks PRCLIST for a PTYPE=2, ACTIVE=0 row matching the client code, the item and the date window. The second, used when the price is still 0, drops the client condition. Each result is multiplied by ekklemeligi. The code goes on to report a zero price and still write the line, so zero is clearly meant to be a valid outcome. I'm going to compare the query result against "" and store it in a string, so I'm treating sqloku_sorgu as returning a string, probably empty when no row matches. Convert.ToDouble("") throws a FormatException. So when the client has no price, the exception escapes before the general-list fallback ever runs, and the zero-price reporting path is never reached. Where that exception ends up depends on the surrounding handlers, and I still need to check that.

The fix is small. I'll read each query result into a local string: cariFiyatMetni for the client lookup and fiyatMetni for the general one. An empty string becomes 0, and anything else goes through Convert.ToDouble as before. I'm not wrapping these in try/catch, because that would also hide malformed values. Mapping only the empty case keeps the behaviour narrow, and the `== 0` check then moves naturally to the second lookup. Multiplying 0 by ekklemeligi still gives 0, so the fallback condition behaves correctly.

The unit factor is a separate problem. birimnosuSatekk is an int set by Convert.ToInt32 over CONVFACT1 * CONVFACT2 for LINENR=2 of the item, inside a try with an empty catch that leaves it at 1. The old comment says it rounds to a whole number. If the value comes back as a string, a decimal like "2.5" would more likely fail to parse and silently fall to 1. Either way the fraction is lost, and any item with a non-integer conversion gets a wrong factor. I'll make the variable a double and use Convert.ToDouble. I'll also update the comment so it no longer promises rounding and just says a failed conversion keeps 1. Keeping the existing try/catch is fine here, because its fallback of 1 is deliberate and an empty result still lands there.

Now that birimnosuSatekk is a double, I have to check everything downstream that uses it. If it feeds an integer field, an index, or an int parameter, the code won't compile. If a comparison or division used to rely on integer arithmetic, the result may change quietly. I'll look at how it's combined with the unit count and the quantity fields before settling the type.

There are also culture edge cases. Convert.ToDouble uses the current culture. The price conversion already did this, so that path doesn't change. The factor, though, may now parse a decimal separator it used to choke on, and I should confirm that the separator sqloku_sorgu produces matches the thread culture. A whitespace-only result would still throw in the price path. I'm leaving that as it is unless sqloku_sorgu is known to return that.

A test should cover four cases. First, no client row but a general-list row: the price should be that general price times ekklemeligi, with no exception. Second, no row at all: the price should be 0, the zero-price report should fire, and the line should still be written. Third, a client row present: the client price should win. Fourth, a unit line 2 with a factor product like 2.5 should give exactly 2.5, while a missing unit line 2 should give 1.